Domain orders are routed to a registrar chosen from the wrong order field, so a TLD with a configured registrar can go unregistered or reach the wrong one. Whois lookups also use a fixed outside address. Routing should follow the TLD, and whois should be configurable.

When an order is paid, HostApi asks YiDomain.GetRanDomainAPI which registrar to use. It passes productLicense, the sixteenth field of the order record. But GetRanDomainAPI matches its argument against the domtldN lists of registrars that have an account, and returns 0 when nothing matches. The TLD is orderid3, the same value handed to enomreg as its tld argument. So I pass orderid3 and keep the rest of the call as it is. The lookup already trims spaces and a leading dot from its argument and ignores case, so order TLDs such as ".com" should still match. I still need to check the other reg branches and any other callers that pass the wrong field.

The whois query builds a URL to a fixed host. I read the base URL from the WhoisUrl app setting instead, much as DomainAPIUrl is already read from appSettings. The domain is still escaped and appended as before. WhoisUrl then has to be added to the web and test config files. A test should pin down that an order for a "com" domain goes to the registrar set up for com.